The road assistance request page has small code-quality warnings. There is a stray semicolon after a closing brace. There is also a local variable that holds the result of the dossier notification call and is never used. Tidy these up, along with the same patterns in the sibling assistance pages, so the pages read consistently and the build stops warning about them.

In this page a block ends with a brace followed by a semicolon. In C# that semicolon is just an empty statement, so it does nothing but trigger a style warning. Further down, after the dossier is created, the code assigns the awaited CreateAssistanceDossierNotification to a local called result that is never read. The comment there already says the stored result is not checked. I'll remove the semicolon and drop the assignment while keeping the await. That way navigation still waits for the notification to be stored, and its ordering and exceptions stay the same.

I considered actually checking the result instead. But that would change behaviour, and nothing says how a failed store should be handled, so I'm keeping this purely cosmetic. The workman page has the identical two spots. The accident page needs a similar tidy-up: confirmPolicy becomes confirm, and ntsiSr becomes nBsn to match the others. The behaviour should be unchanged, so there is nothing new for a test to pin down.